The window cache can misbehave when used from several threads. Clearing it, removing a window by name, and storing a computed window do not reliably coordinate with the other cache operations. Anything that waits for the cache to become idle can also hang on a cache that has never been used. The cache should be consistently synchronised and count as idle from the start.

The class declares a private `lockObj` for synchronisation, but `Clear`, the remove-by-name method and the method that stores a window into `cachedWindows` all lock on the dictionary itself. Any code in the class that guards the dictionary with `lockObj`, probably the lookup path, does not exclude these writers. A reader could then see the dictionary mid-mutation, and a `Dictionary` is not safe to read during a write. The fix is to take `lockObj` in all three places so every access uses one monitor. I prefer that to switching everything over to `cachedWindows`, because the dedicated private object is plainly the intended lock and it is never handed out, unlike the dictionary instance. I still need to check that the code I am not touching really uses `lockObj` and not some third object.

The second problem is `isCacheIdle`. It is a `ManualResetEventSlim` built with the default constructor, so it starts unsignalled. Anything that calls `Wait` on it before something first calls `Set` blocks, even though a fresh cache has no work in progress. Building it with `true` makes the initial state match reality. I should check where it is reset and set so the busy/idle pairing stays balanced.

A test should run `Clear`, removal and insertion concurrently with lookups and expect no exceptions or corrupted results. It should also check that waiting for idle on a freshly created cache returns at once.